The fire-protection object tree-node presenter base class only exposes the broad presenter interface. Consumers that need just the state-machine behaviour, just the actions, or just the command-state queries have to depend on the whole thing. It should expose those facets separately, as the alarm-system and virtual-terminal presenters now do.

Today FireProtectionSystemObjectTreeNodeViewPresenter<T> derives from TreeNodeViewPresenter<T> and implements only IFireProtectionSystemObjectTreeNodeViewPresenter. Anything that wants a narrower view of it, such as the state-machine part, the user actions or the command-state queries, must take the full interface. Its sibling bases, the alarm-system object presenter and both virtual-terminal presenters, are getting FSM, Actions and CommandStates interfaces at the same point. So I add the three matching fire-protection object interfaces to the class declaration and keep the base class and the `where T : IFireProtectionSystemObjectTreeNodeView` constraint as they are.

I am not changing the class body, so every member those interfaces declare must already exist on the class, be inherited from TreeNodeViewPresenter<T>, or be supplied by the interfaces themselves. That still needs checking against the interface definitions, and possibly against the concrete subclasses if members are abstract. It is unclear whether IFireProtectionSystemObjectTreeNodeViewPresenter itself already inherits the new interfaces. If it does, listing them here is redundant but harmless. A test should confirm that a concrete subclass can be assigned to each of the three facet interfaces and that calls through them behave as they do through the full interface.